The document table adapter class does not compile. It declares the nested FieldsName struct twice and the m_DocEntry field twice. The CNPJ (TaxId0), CPF (TaxId4) and UF (State) columns sit in a separate duplicate block. Please merge them into the single existing field definition set so that the class builds and still exposes those three columns along with the others.

At the moment the class holds two nested structs, both named FieldsName. The first defines DocEntry, BuildingB, BuildingS, TaxId5 and other names. The second repeats DocEntry and adds TaxId0, TaxId4 and State. m_DocEntry is also declared twice, once for each block. C# does not allow a type to hold two members with the same name, so this is a compile error. It looks like two sets of fields were pasted together without being merged. The m_TaxId0, m_TaxId4 and m_State fields refer to FieldsName.TaxId0 and the others, so those names have to live in the one surviving struct.

My fix keeps the first struct and the first m_DocEntry, which is already marked Key = true. I add TaxId0, TaxId4 and State to that struct and delete the second struct along with its duplicate m_DocEntry. I leave the three TableAdapterField declarations exactly as they are, with the same captions and sizes: "CNPJ" 32, "CPF" 32, "UF" 3. Keeping the second block and folding the first into it would also compile, but it would mean moving many more fields.

Other code may register the adapter's fields through a list or through reflection. I still need to check that, so that the three new fields get picked up and DocEntry is not counted twice. A test should check that the adapter exposes each column name once, that DocEntry is the only key, and that TaxId0, TaxId4 and State are present with their captions and lengths.